The add-monitor view model in the strategy monitor no longer builds against the current shared trading and quote types. Several enum members it uses have been renamed: the price rules, the amount modes, the rounding mode, the quote depth levels, the offset kind and the focus target. The file needs to use the current member names so that it compiles again. Nothing the user sees should change: fixed-price validation, quantity and balance conversion, rounding down to lots, and the mapping from each price rule to its order-book level must all work exactly as before.

The view model builds a monitor entry from a price rule and an amount rule. It defaults to fixed price and fixed quantity and offers quantity and balance as the two amount modes. It only insists on a typed price when the rule is fixed price. In balance mode it rebuilds the balance from the quantity, and the other way round it derives a quantity from a balance, rounded down to a multiple of 100. For the quote-driven rules, CalculateEntrustPrice switches on EntrustPriceType and asks QuoteHelper.GetHandicapPrice for a given order-book level, with an offset kind, the user's offset and the price step. Every one of these steps refers to members of shared enums by name: EntrustPriceType.定价 and the 买一…卖五 levels, EntrustAmountType.数量 and 余额, RoundType.ROUND_DOWN, Handicap.C1, S1–S5, S10, B1–B5 and B10, OffsetType.AddOffset, and FocusedElement.StockCodeTrade.

Those shared types now use different names, so this file stops compiling. The same thing is happening across the solution. Other view models are moving from NodeType.XTP投资者 to NodeType.XTP and from Ust to UST, and helper signatures such as GetAmountStep and GetPriceStep are settling on stock type, exchange and node type. So the job here is to bring this view model in line with the current vocabulary, not to change what it does.

I rename each member one for one. Fixed price becomes FixedPrice. Quantity and balance become FixedAmount and FixedBalance. Round-down becomes RoundType.Floor, and the stock-code focus target becomes FocusedElement.StockCode. The ask levels of the price rule become AskPrice1–5, and the bid levels become BidPrice1–5. On the quote side, the sell levels map to Handicap.OfferPrice1–5, the buy levels to BidPrice1–5, the ten-level sell and buy to OfferPrice10 and BidPrice10, and the counterparty level to BidAskPrice. The offset kind becomes OffsetType.Value. I could wrap the old names in local aliases or an adapter layer, but that would only keep a second vocabulary alive in one corner while the rest of the code moves on. Direct renames keep the switch readable and easy to compare with the shared definitions.

The part that needs real care is meaning, not spelling. Each price rule must still reach the same order-book level: 卖一 through 卖五 to the matching offer level, 买一 through 买五 to the matching bid level, and the ten-level rules to the ten-level entries. It is easy to swap a bid for an offer, or 2 for 4, while retyping. The new OffsetType.Value is less obviously the same as AddOffset. It probably still means "add the user's offset to the level price", but I still need to check that in the shared definition. Likewise RoundType.Floor has to keep rounding the derived amounts down, because a round-half result could exceed what the account can buy. Some names stay as they are: 对手时价, 申卖 and 申买 in EntrustPriceType, and SplitTypeEnum.合并. I should confirm those are still valid members, since I am not renaming them.

Beyond this file, the matching XAML bindings, converters and list sources that name these enum values may also need updating, and that still needs a look. Anything that persists these values by name rather than by number would break silently, so saved monitors need checking too.

A test should pin down that fixed price with a price of 0 or less is rejected, and that fixed quantity with an amount of 0 or less is rejected. It should check that a balance of 12345 at price 10 with unit step 1 gives 1200, and that a zero unit balance yields 0 rather than dividing. It should also check that each price rule reads the intended order-book level with the offset applied.